A local boolean in the wizard back-navigation code has an unwieldy name with a trailing reference suffix, "AccordingToBIS124". The suffix adds noise and tells a reader nothing about the code's behavior. Shorten it to a name that states its meaning, with behavior exactly unchanged.

Right now a local boolean, recreateProcessorDueToLowLevelTeethCacheAccordingToBIS124, holds m_currentprocessor?.MaySkipOnWizardBackDueToSecretlyAddedWizardStep, falling back to false when there is no current processor. The comment above it says it is read before that processor is disposed. Later, when CantGoBackDueToNoPreviousApplicable is true, it helps choose the description. "WizardCantGoBackDueToSceneLoaded" is set when m_lastprocessors?.Count == 0 and the flag is false. Otherwise "WizardCantGoBackDueToChangesInExpertMode" is set. The trailing "AccordingToBIS124" is an unclear reference that makes the name harder to read without clarifying anything, so I'm dropping it and keeping the descriptive part.

This is a pure rename of a local variable: the declaration and its single use in the condition. The initializer, the ?? false fallback, the read order relative to disposal, and both description keys stay the same. I'll leave the property name MaySkipOnWizardBackDueToSecretlyAddedWizardStep alone, since renaming it could reach other code. Because behavior is unchanged, a test only needs to confirm both description branches still fire as before.